The unused-context check in ContextValidator reports contexts as unused even when a fact refers to them. When a tuple contains a child with sequence 1, only that child's nested elements are searched for a reference to the context. If the context is used by a later sibling, or in a later record, that use is never seen, and the context is flagged wrongly. The same happens in CheckTupleElement and in the top-level record loop of chkUnUsedContext. A context should count as used when any element anywhere in the tuples refers to it.

CheckTupleElement walks a list of elements. For each one with GetSequence() == 1 it returns whatever the recursive call on that element's children gives back. For any other element it compares the local name to context.GetId() without regard to case. The record loop in chkUnUsedContext follows the same pattern. It logs the exit message and returns the recursive result as soon as it reaches a sequence-1 child. The cause of the wrong result is that a "not found" from the recursion is treated as final. Later siblings in the same list, and later records in Records2(), are never looked at.

Judging from the other early returns, a return value of 0 seems to mean "used". So the change is to stop only when the recursion returns 0. Otherwise the code continues to the next element and keeps searching. I keep the exit log message in chkUnUsedContext, but it fires only on a real match. Returning 0 is the same as returning the recursion's value whenever that value is 0, so an actual match gives the same result as before. Checking the name of the sequence-1 element itself after recursing would be another option. The current code never does that, though, and I don't want to change which elements count as references. I only want the search to reach all of them. I also rewrite the comments above both loops, because they describe the early-return behaviour.

Edge cases: sequence-1 elements nested inside each other must still recurse correctly, and a tuple list with no match at all must still fall through to whatever the function returned before. I need to look at what that fallback value is, because the correctness of continuing depends on it. Tests should cover a context used only by a sibling after a sequence-1 child, one used only in a later record, one used inside the nested child, and one not used anywhere.